Header images in the document setup form (left, centre and right) sometimes do not show in their preview boxes, even though the image file exists in the project's temporary header folder. The PDF report preview can fail to load for the same reason. Previews should always display the files that are actually there, however the temporary folder path happens to be written.

Right now each of the three `TextChanged` handlers builds the preview path by joining `pasta_memodesc_temp`, `nome_projeto_tmdx`, "/header/" and the typed file name. It then hands that raw string to `PictureBox.ImageLocation`. If the text is empty, the picture box is cleared. The string can end up with mixed slashes, and it can be relative if `pasta_memodesc_temp` is not absolute. `PictureBox` treats `ImageLocation` as a URI or a path, and a relative or oddly separated string probably does not resolve the way a plain file open would, so the preview stays blank. The report form has the same weakness: it prefixes "file://" onto the joined temp path for `webBrowser1.Navigate`, and a file URI needs an absolute path.

The smallest consistent fix is to pass the joined string through `Path.GetFullPath` at each point where it becomes a location. That anchors it to an absolute path and normalises the separators, and it leaves the empty-text branch as it is. I'm not changing how `pasta_memodesc_temp` is defined, because other code builds paths from it too and probably relies on its current form. Other places that pass temp paths to controls or URIs still need a look. One edge case: `GetFullPath` throws on invalid path characters, so a typed name containing them would now raise an exception in the handler. A test should set a header image name and check that `ImageLocation` is absolute and points at the existing file.